The part-name and service-code trimming in ErrorsManager is harder to read than it should be. The logic keeps only the text after the last "/" and finds part lengths, and the same few steps are repeated in three places. Those steps call ToString() on values that are already strings, wrap them in extra parentheses, and use a throwaway-looking local called endOfServicelol for a part name's length. I want these spots tidied so the intent reads clearly, with no change to what ends up in the panel text, part slots or order callbacks.

Today there are three places in ErrorsManager that strip a prefix up to the last "/". One is the brief-description line built from newCode2. The other two are the part-slot loops for a step's Parts and for AllPartsOfProcedure, both working on newPartName. Each computes a start index one past LastIndexOf("/"), takes the full length as the end, and calls Substring with the difference. Every one of those calls goes through ToString() first, sometimes with extra parentheses. The two part loops also measure the full part entry's length through ToString() before slicing out partNum.

All of these values are already strings. newCode2 and newPartName call Contains and Substring directly in the surrounding code. StepsListObj.StepsList[stepNumber].Parts[i] and AllPartsOfProcedure[i] have Substring called on them on the very next line. So string.ToString() just returns the same instance, and the calls are noise. Removing them and the redundant parentheses makes the length and index arithmetic readable at a glance. I'm also renaming endOfServicelol to endOfPartName in the two part loops, because the value is the length of a part name, not anything about a service. The outer endOfService variable in those loops keeps its name; it measures the whole part entry and is used as such right after.

I considered pulling the "text after last slash" logic into a shared helper, since it appears three times almost verbatim. I'm keeping this pass to in-place simplification so the edit stays small and plainly behavior-preserving. Introducing a helper is a reasonable follow-up, but it isn't needed to make these lines clear.

Behavior should be identical, including edge cases. A null string would already have thrown a NullReferenceException on the Contains guard before reaching ToString(), and it still throws there. With a trailing slash, startOfService equals the length and the result is an empty string, as before. When there's no slash, the Contains guard skips the block. The guard's second clause compares LastIndexOf("/") to Length, which can never be equal for a found index, so that clause is always true. I'm not changing the condition here, but it deserves a separate look. The lambda captures of partTosearch and parTosearch aren't touched.

Nothing else in the project should need to change, since no signatures or fields move. A test, or a quick editor check, should confirm a few cases. A name like "a/b/PartX--123" yields "PartX--123" before the "--" replacement. A name without "/" passes through unchanged. A trailing "/" yields empty text. partNum still comes out the same for a representative Parts entry and AllPartsOfProcedure entry.